The property getters for UseSocketButtons, UseWindowsColors and ZoomFactor cast their backing fields to the type the fields probably already have. The casts add noise and suggest a type mismatch that may not exist. The getters should read plainly, with unchanged behaviour.

Right now the UseSocketButtons and UseWindowsColors getters return (bool) of their backing fields, and the ZoomFactor getter returns (float) of mZoomFactor. The setters assign value straight into those same fields: a bool into each flag, and the clamped float result of Math.Max/Math.Min into mZoomFactor. So the fields are probably already declared as bool and float, which makes the casts redundant. I still need to check the declarations. If a field turned out to be object or a nullable type, removing the cast would not compile, or it would change behaviour.

I only drop the casts. The setters, the Invalidate calls, the attributes and the -20..20 clamp on ZoomFactor stay as they are. I'm not switching to auto-properties, because the setters have side effects. No new test is needed beyond confirming the build succeeds and that existing round-trip behaviour holds, for example that setting ZoomFactor to 35 still reads back as 20.